The DxDevice basics helpers no longer build. The link-access API on configuration objects now expects a second argument whenever a named object collection is requested, so the single-argument calls for "SubnetNodes", "DeviceItemNodes" and "DeviceItems" fail. These helpers need to build against the current API and keep returning the same collections as before.

In three spots this file asks an object's LinkAccess for a named collection using only the name. Those are the subnet's "SubnetNodes", a device item's "DeviceItemNodes" (reached through a cast to IConfigObject), and a device's "DeviceItems" in the sorting branch. The GetObjectCollection signature now takes a second parameter, probably some filter or context. Code elsewhere is moving at the same time, for example SetPortAttributes now takes IConfigBase, which suggests a wider refactoring of the configuration interfaces. I should still check what the new parameter means.

Passing null looks like the least intrusive fix, on the assumption that null gives the old unfiltered collection. I would confirm that in the implementation before relying on it. I don't want to invent a real argument here, because that could quietly change which nodes or items come back. The existing null checks on the result and the Count > 0 guard stay as they are. A test should show that these helpers still return the same subnet nodes, device item nodes and device items as they did before.